The check that every slip kind's screen wraps a designer control in each text-box and check-box slot sits in its own test class, next to the field-table definition tests. It is a screen test, so it belongs there only loosely. It also starts and loads a whole main form just to walk the five kinds, which the control↔record round-trip test already does kind by kind. I want the slot-coverage assertions kept exactly as strict, with the slip-screen coverage in one place. The suite should not load the main form twice for the same per-kind walk.

Today the Globals-collection class SlipScreenTableTests opens a MainFormHarness, waits for Form1_Load, and for styles 1 to 5 takes the NSD_DenpyouKindCtrlInfo from Cmb_DenpyouKind. It asserts that Cls_TextBox and Cls_CheckBox match the GetTableFieldMaxCount counts for Tbl_Denpyou and that every slot holds a non-Nothing control. It also asserts that the JisyaDenpyouNo slot is Frm.Txt_JisyaDenpyouNo and that Cls_CtrlList holds texts plus checks. The point is to catch a table row whose kind disagrees with the screen's Case in InitControl_*, which stops construction partway. That is a property of the screen, yet it lives among table-definition tests and duplicates the form load and kind loop that ControlFormTests.SlipControls_CopyToARecordOfEachKind_AndBack_WithTheFieldTypes already does.

I'll delete the class here and put the same assertions at the top of that test's per-kind loop, before it fills the controls. It already has the kind info, the table, IntStyle and the form. A separate helper or a theory over styles would keep two tests both loading the form, so folding the checks in is simpler. I'll keep the guard that only checks the check-box array when IntChecks is above zero, because kinds without check boxes probably leave that array unset. The failure messages naming the style should stay, so a broken kind is easy to spot.

Running the slot checks first is useful because a partly built screen would otherwise show up later as a confusing round-trip failure. The moved test must still pin down all of it: the text and check counts, no empty slot, the Txt_JisyaDenpyouNo identity, and the size of Cls_CtrlList. Its summary should say it now covers slot coverage too. I still need to confirm that nothing else in this file relied on the removed class or its collection attribute.